In the entity number series settings, the "Default" drop-down keeps showing stale series after rows in the grid are edited or added. Until the control is reopened, it does not match the grid. Also, "Next number" and "Default:" are hard-coded English labels that should be localized like the other captions.

Right now the constructor sets the "Name" column caption from Dialogs.GeneralName but hard-codes "Next number" for the NextNumber column. The designer code does the same with "Default:" for the defaultDropDown row. Both should come from Dialogs resources, which means a Default and a NextNumber entry probably need adding there. The larger problem is that defaultDropDown lists each series with its next number, so editing a row, or adding one through the bottom template row, leaves the drop-down showing old values.

I plan to handle the grid's AfterRowUpdate event and call defaultDropDown.Reload() there. The event has to be wired in the designer code. The drop-down's change handler uses the loading flag and calls Controller.OnChangeDefaultNumber, so I set loading during the reload and clear it in a finally block. That should stop a reload from being treated as the user picking a new default. A test should check that committing a grid edit refreshes the drop-down's entries and does not call OnChangeDefaultNumber.